The AppLovin ad wrapper still listens to a single string-based event callback and matches on event names. The AppLovin integration now exposes separate typed callbacks for an interstitial being shown, an interstitial closing, and a reward being approved. The wrapper should use those, so that ad-shown, ad-closed with a reload of the next rewarded video, and video rewards keep working.

Right now the AdsApplovin constructor subscribes OnAppLovinEvent to AppLovin.onAppLovinEventReceived. That handler switches on raw strings: "DISPLAYEDINTER" calls OnAdShown, "HIDDENINTER" calls OnAdClosed and then reloads the rewarded interstitial, and "REWARDAPPROVEDINFO" raises ESlotEvent.OnGetVideoReward. The AppLovin side now raises separate events instead: onInterstitialShown, onInterstitialClosed and onRewardApproved. String matching is fragile anyway, since a renamed event string fails silently. I'll drop the switch and subscribe each event directly. OnAdShown from the base class can be bound as is, assuming its signature takes no arguments. For close and reward I'll write two small handlers. The close handler keeps the reload of the next rewarded video straight after OnAdClosed.

I still need to confirm the delegate types of the new events match parameterless methods. I should also check that nothing else subscribes to the old string event. Constructor order stays the same: subscribe first, then InitializeSdk and LoadRewardedInterstitial. A test should fire each event and check three things: the shown and closed hooks run, a close triggers exactly one LoadRewardedInterstitial, and a reward approval raises OnGetVideoReward exactly once.